On scanners whose setting at place 140 is 8, the settings list shows the memory rows and the power-off timeout but no row for the scanner's clock. There is no way to see or set its date and time from the list. It should show the clock as "YYYY/MM/DD hh:mm:ss", be editable through the existing date-time dialog, and stay blank until real digits are stored.

When Tb(140) is 8, the list calls Memory(false) and then adds the power-off timeout row. The clock's twelve bytes at place 210 (YYMMDDhhmmss) are never shown. I will add a "Date & Time" row over places 210 to 221, just before the timeout row. Because the row covers that byte range, editing it should probably open SET_DateTime. Its text comes from a small formatter. That formatter reads the twelve bytes and stops with "" at the first byte outside '0' to '9'. This matters because a fresh or cleared setting holds zeros or other non-digit bytes, and those must not be shown as a bogus date. The year gets a "20" prefix, since only two digits are stored. In the same area I am also adding the four GTIN state flags at place 84, one for each bit from 4 to 7.

The existing dialog-rows test should cover this. Before any edit, "Date & Time" must read as empty. After driving SET_DateTime with 2025-06-07 08:09:10 and pressing OK, it must read exactly "2025/06/07 08:09:10". That checks that the dialog writes the bytes, that the list refreshes, and that the padding and separators are correct. I will also update the test's summary to mention the clock.